When the over-current "Da" value entered in the motor parameter form fails to parse and defaults are loaded, the box shows the stored config value, but 0 is saved. What the user sees and what is stored should match, so a bad entry cannot silently zero the setting.

When check is 1, the input in textBox_OcpDa is bad. In that case the box is reset. If m_byIsLoadDefault is 1, it shows m_sMotorParamCfg.m_sOtherParamS5Cfg.byOcpDa; otherwise it shows "0". The local ocpDa is what later gets written into the config. It stays 0 after the failed parse, so in the defaults branch the displayed text and the stored byte differ. The existing comment already says as much.

The fix is to assign the stored byOcpDa to ocpDa in that branch and then build the text from ocpDa, so one value feeds both. I would rather do that than re-parse the text afterwards. In the other branch the box shows "0" and ocpDa is probably still 0, so the two already agree and I leave it alone. The comment needs updating to match. A test should feed unparseable text with defaults loaded and check that the saved byOcpDa equals the previous stored value and the box text.